The deactivate/cleanup step only strips the mod's troops from mobile parties. Mod troops held as prisoners in a settlement's dungeon survive it, so the save can still break once the mod is uninstalled. Settlements need the same cleanup as mobile parties.

Right now OnSessionLaunched iterates only MobileParty.All and hands each MobileParty to RemoveUnitIfPresent, which checks and trims MemberRoster and PrisonRoster. Settlement prisons are never visited, so a town holding vandals or other mod troops keeps them. Both MobileParty and Settlement expose a PartyBase, and the rosters live there. So I'll change RemoveUnitIfPresent to take a PartyBase and build the loop from the mobile parties' Party concatenated with Settlement.All's Party. That keeps one removal path instead of duplicating the logic per settlement type. I should double-check that every settlement actually has a non-null Party. Otherwise the loop needs a guard.

The test host's "prisoner" command currently only resolves mobile parties. It needs to look up a settlement by ID first and fall back to the party, so I can seed a town prison. The existing deactivate test then gets a town with vandal 2 and j10_keep 3 as prisoners. It should assert that only j10_keep x3 remains, which shows the mod troops are removed and unrelated troops are untouched.